The View-menu forms, the overview window among them, carry XML documentation comments that don't match how the rest of the code is commented. Each class should keep its one-line description as a plain comment, and member summaries that only restate the code should go.

In frmOverviewWindow the class has a three-line XML summary describing View > Overview, and SetViewportProperties has a one-line summary saying it follows the main view and keeps the world corners of what it shows. The class summary says something the code doesn't make obvious, so I keep its text word for word as a single // comment. The method summary adds little to the method body, so I drop it. Deleting every comment is the obvious shortcut, but it would lose the menu context.

The same treatment goes across the sibling view forms: section, row check, volume overview, table, bullseye and the others. Their class summaries become // lines, member summaries go, and code stays as it is. One thing still needs a look: whether the project builds an XML documentation file with missing-comment warnings treated as errors, because public members now lack summaries. No behaviour changes, so the test is a clean build with no new warnings.